The shared InputCheck.Error enum has grown a large set of alias members next to its real values: OK, Normal, ZERO and Same for NONE, Over, Max and others for OVER, and so on. Each screen in the maintenance and kitting tools picked different spellings, so the same result reads differently from file to file, and it is hard to see that two checks mean the same thing. The enum should expose one name per result, and every validating handler should compare against those canonical names. The accept and reject behaviour of each field must not change.

Today the validating handlers in this form switch on the result of InputCheck.NumCheck, SftpUserPasswordCheck and IpFormatCheck using the aliases Same, Over and Format. Within the shared enum those are plain aliases: Same equals NONE, Over equals OVER, Format equals FORMAT. So the refresh interval, SFTP port, SFTP user and password, the two IP boxes, ping count, ping interval and ping byte size all work, but they use names that exist only to match older screen code. The comment on the refresh interval even calls "Same" the accepted result, which is misleading, because SAME is a different value that means "matches a reserved string".

The cause is the alias block in the Error enum. It was added so that screens written against different naming schemes would compile. It has grown to dozens of names, and some of them read as the opposite of what they mean. Same maps to NONE, while SameUserName maps to SAME. I want to remove that block and keep only NONE, OVER, FORMAT, MACFORMAT, EMPTY, SAME and NOSATISFIED. Keeping the aliases and only documenting them would leave the trap in place. Renaming the canonical members to match one screen's style would break every other screen in the same way, so converging on the canonical names is the smaller and clearer step.

In this file the work is mechanical. Same becomes NONE, Over becomes OVER, and Format becomes FORMAT in every switch. The refresh-interval comment is reworded to say NONE is the accepted result. The numeric values are identical, so each case still catches exactly what it caught before. The bounds passed to NumCheck stay untouched: 60 and 1 for refresh, 65535 and 0 for the SFTP port, int.MaxValue and 1 for ping count, 2147482 and 1 for ping interval, and 65500 and 32 for ping size. The default branches that call MessageBoxOther are also unchanged.

One edge case needs care. The alias block also defined Other as 8, a value that is not an alias of anything. Removing it means any code that returns or compares against Error.Other stops compiling. The kitting APN password handler apparently accepted Other silently, and that code is being reworked alongside this. I need to check that no InputCheck method still returns 8. If one did, the default branches here would now handle it, which they already do for anything unlisted.

Other consumers must change together, or the build breaks. The kitting form's paste handler compares against OK. Its NMS and username validators use Over, Format and OK. The kitting settings dialog uses Normal, Max, InvalidCharFormat, SameUserName and SamePassword. All of these move to the canonical names. I still need to search the rest of the project for any remaining alias such as OverLength, DataTypeErr, NONENTRY, NONEMAC or NullValue, since any leftover use becomes a compile error.

Because the values are unchanged, the real check is that everything compiles once the aliases are gone. Beyond that, a test should cover each validator at its limits. For example, refresh interval 0, 1, 60 and 61. An empty refresh box should reset the interval to 3. A non-numeric port should give the format message. A valid IP should pass. The test should confirm that valid input leaves e.Cancel false and invalid input sets it, exactly as before.